Every test class in the game's test suite repeats the same setup: it redirects the console's error stream to a buffer and restores the stream on dispose, and most also copy the same list of using directives. The duplicates tend to drift apart. I want the capture defined once and shared by all the test classes, with each test still ending on an empty error log.

CollapseTests saves Console.Out and Console.Error and keeps two StringWriters: m_log takes standard output and m_errors takes the error stream. Dispose puts both streams back. WardTests, EventTests, TutorialLaterTests and CampaignTests each have their own copy of the error half of this, and TutorialTests sends both streams to one buffer. I plan to move the error capture and its restore into a shared ErrorCapture base class. It exposes m_errors and a virtual Dispose, so CampaignTests can override Dispose to delete its persistent data after calling base. The repeated usings can probably become global usings in another file. That file still needs to be written, along with the base class.

CollapseTests keeps m_log and still sets Console.Out in its own constructor. The base class does not put Console.Out back, so I need to check whether leaving standard output redirected after a test is acceptable or whether the base should restore it too. The tests should keep asserting that m_errors is empty at the end.